Undoing a multi-object add and then redoing it does not work cleanly. After undo, each entry still holds the identifier of the object that was just removed. Redo expects to start from a clean state, so its debug assertion fires, and a stale identifier can make it report an added object that does not exist. Undo followed by redo should behave exactly like the first add.

In the undo path, when an entry was not a merge, I remove the object through DoRemoveObjectRecurs using data.NewGuid, but I never clear NewGuid afterward. Redo asserts that NewGuid equals Guid.Empty and says undo does not reset it. That is true today, so the assertion breaks on any undo-then-redo sequence. Worse, if redo fails to add an entry, the old Guid stays, and the third pass, which raises ObjectAdded whenever NewGuid is not empty, fires for a removed object. Resetting NewGuid right after the removal fixes both problems. I also update the redo comment to match. I leave the merge branch alone, though it still needs a look.

In the third pass, PastedObject is set to null before the ObjectAdded block runs. The event code probably reads it, so I clear it only after the event has been raised. A test should run add, undo, redo twice, and check that there is no assertion and exactly one ObjectAdded per object each time.